The Loqa export query that joins the temporary article table to agru matches agru rows of every client (Mandant), not just the one being exported. Articles, prices and EANs belonging to other clients can end up in the data sent to Loqa. Only the exporting client's data should be read.

The query joins dbo.agru with the condition agru_mandant = agru_mandant. That compares the column with itself, so it is true for every row with a non-null mandant and filters nothing. Any agru row whose agru_key_agru equals KeyAgru from the temp table joins in, whatever its client. The aean, aaus and arvk joins all key off agru_mandant, so a foreign article's EANs, variants and prices come along too. This looks like a typo for the @Mandant parameter, which the related export queries already use in their WHERE clauses.

I'll bind the join to @Mandant. That way the rows that follow, which key off agru_mandant, inherit the right client. I could add a WHERE agru_mandant = @Mandant instead, but fixing the join itself is the smallest change. The article-data query has the same self-comparison, so it needs the same fix. I should check that @Mandant is actually passed as a parameter when this statement runs. The test covering this should put a second client's agru row and arvk price under the same key and assert that its article number and price never reach the output.